In the hit-detection code of the attack hitbox, the overlap query result and its loop variable have cryptic names (objects, ua), so the damage logic is hard to read. Rename them to say what they hold, with no change in behaviour, as part of a wider cleanup of unclear local names.

HitBox.hurt calls Physics.OverlapSphere at the hitbox position with a 0.5 radius and stores the result in an array named objects. It then loops with a variable called ua, logs each one, and for every collider whose gameObject is not the hitbox's parent it sends "Hurt" to that object and "AttackConnected" to the parent. Neither name says what it is. The array holds Collider components, not GameObjects, and ua means nothing. I will rename them colliders and hitCollider, which fits the hitColliders and col names already used with OverlapSphere elsewhere in the project.

This is a rename only. The radius, the parent check, the SendMessage calls with the Hurt call's DontRequireReceiver option, and the debug log text prefix all stay exactly as they are. The damage argument is still unused. I am leaving that and the per-collider AttackConnected call alone, since changing behaviour is outside this cleanup. No test is needed beyond confirming the project compiles. Both names are local, so nothing outside the method refers to them.